Several data-access methods in the product code open a database connection and never reliably close it. This matters most when a query throws, because the empty catch swallows the error. Connections leak and can exhaust the pool under load. Every method should release its connection whether it succeeds or fails.

Five methods in this class follow the same pattern. They use a connection in a try block, have an empty catch that swallows any exception, and then return result or table. Nothing after the catch closes conn. If the try body throws before it reaches whatever close it has, or if it never closes at all, the connection stays open. Because the catch is silent, nobody notices until the pool runs dry.

The cleanest fix might seem to be wrapping conn in a using block. But conn is probably declared outside the try so that it can be referenced in several places, and restructuring five methods means more change than needed. I'll add a finally block to each method that closes conn when it is non-null and its State is not Closed. The null check covers the case where construction failed. The state check avoids closing twice if the body already closed it. The empty catches stay as they are for now. A test should force a query failure and assert the connection ends up Closed. It should also confirm that a success path still returns its result.